Every message-box controller (new VIP level, new level, new item, quest complete) carries its own identical copy of the OK-click handler, the close routine and the stored close callback. Closing should behave the same for all of them, kept in one place, so fixes don't have to be repeated per box.

Right now NewVipLevelModalController, like NewLevelModalController, NewLevelItemController and QuestCompletelScreenModalController, keeps a private _onClosed set in Init. Each also has a private OnOkClick that calls close(). close() hides the modal through GUIController.I.HideModal(), clears _onClosed before invoking it so the action runs only once, and then calls it if non-null. All four already derive from ModalControllerBase, so the duplication can simply live there. I'll make _onClosed protected and keep OnOkClick and close() in the base with the same bodies. Each Init still assigns _onClosed.

The OK button probably reaches OnOkClick by method name, e.g. via a message, so OnOkClick stays private and keeps the same name and signature. Whether the existing wiring still finds it when it sits in the base class needs a look. Any other ModalControllerBase subclass gets close() too, which seems harmless. I'd test that clicking OK hides the modal and fires the callback exactly once, even if close() is called again.